The AI paddle classes use private field names that say nothing about what the fields hold, such as `targetDifficultyParadox`, `someRandomValue` and `ignoreSomeShit`. Those names, one of them crude, make the behaviour hard to follow. The fields should have descriptive names, and the AI speed tests that read these fields must keep passing.

The `AI`, `AITest` and `AIMenu` classes each keep a per-difficulty holding point in `easyDifficultyParadox`, `hardDifficultyParadox` and `targetDifficultyParadox`. They add a random z jitter through `someRandomValue`, which is picked when they enter the Defending state. `AIMenu` and `AITest` also have `ignoreSomeShit`, which is set when a slow puck sits behind the paddle so that Chasing does not snap back. I am renaming these to `easyDifficultyPosition`, `hardDifficultyPosition`, `targetDifficultyPosition`, `randomDepthOffset` and `ignorePuckBehind`. The new names say what each field is, and the renames leave behaviour unchanged.

The catch is that `AISpeedTests` reads the target field by reflection through `Depth(match, "targetDifficultyParadox")`. The compiler will not flag that string. If it is missed, the lookup would probably fail or return nothing at runtime rather than at build time. Both string arguments, the one for `AITest` and the one for `AI`, have to change to "targetDifficultyPosition". The assertions on speed, depth and `AppSettings.Difficulty` stay as they are, so the test keeps checking that `ChangeDifficulty` sets speed and holding depth correctly. It would also be worth searching the project for any other name-based lookups of these fields.